When a phase envelope is converted from a stream EVALUATE, the DP, IPRESSURE and PSTART values that cannot be carried over are still written into the conversion notes. Those notes currently show the values in temperature units, which misleads anyone reviewing what was left out. The notes should show pressure drop in pressure-drop units and the pressures in pressure units, for example "DP=10 psi" and "IPRESSURE=200 psia".

In the phase-envelope conversion, DP, IPRESSURE and PSTART are never set on the envelope. Each one is passed through UnitConverter.GetHysysValue so that its value and unit can be formatted into a "… was not converted" note. All three calls pass UnitClassEnum.Temperature, which looks like a copy-paste slip, so the unit class is wrong and the notes come out in temperature units. The fix is to pass the class that matches each quantity: PressureDrop for DP, and Pressure for IPRESSURE and PSTART. I am not adding a new note path, because the existing format strings are already correct and only the unit class is wrong.

The same mistake appears elsewhere and gets fixed alongside this one. An attached pressure is converted as Temperature, and pump and hydrate DP values are converted as plain pressure when they should be pressure drop. That difference matters because a gauge or absolute pressure unit and a pressure-drop unit are not the same, as psia versus psi shows. A test should convert a sample file that contains a phase envelope and check the exact note strings: "DP=10 psi was not converted.", "IPRESSURE=200 psia was not converted." and "PSTART=20 psia was not converted.".